The Android end-to-end test for journey J15 (paying the full balance with a new credit card) only checks the card number and expiry messages. It never checks that a blank billing zip code or an impossible expiration month is rejected with a clear message. The test should cover those rejections too, so that a regression in either check does not slip through.

Right now the J15 step fills in a bad card number ("4111 1111 1111 1112") with month "12", year "2020", security code "12a" and zip "11001". It then asserts "Please enter a valid card number." It fixes the number and asserts "The expiration date is in the past." Then it moves the year forward. Because zip and month are valid from the start, their validation messages are never exercised. I want the first entry to carry an invalid month ("13") and an empty zip as well. Then each correction can show the next error in turn.

The order of the assertions has to match the order in which the view model checks fields. Probably that order is number, then zip, then month, then expiry date. I need to confirm this in PayWithNewCreditCardViewModel. If the order is different, the expected messages will come out in a different order. Since Type skips null entries, I can fix one field at a time by passing nulls for the others. The zip is the fifth position, so it needs four nulls ahead of it. The expected texts are "Please enter a billing zip code." and "Please enter a valid expiration month.", and I should check both against the actual strings. I also need to update the J15 comment so it says zip and month are now checked.